Two small things in the login and SDK flow need fixing. With no saved account, the login view fills in a default account that should begin with the current UTC time in whole seconds since 1970, written in hex. Today only its shape is checked, so the time part can drift from real UTC seconds unnoticed. Also, when the SDK reports that the update check failed, the error text it sends should not be lost. It should be kept, so a "no network" failure is visible.

The login test currently checks only that the generated account matches nine or ten uppercase hex digits. That would pass with a local-time offset, a different unit, or a stale value. The account is the seconds count followed by a hex suffix of 10 to 98, which is one or two digits. So the first eight characters should be the seconds, and I can pin them against DateTimeOffset.UtcNow.ToUnixTimeSeconds(). I allow a lower slack of two seconds for the time between building the view and reading it, and no future values. Eight hex digits hold today's epoch seconds. If the generator is not using UTC seconds, it probably needs to change to match.

For the SDK, onLoginFailed already takes an "error$|.message" payload. onCheckUpdateFailed should be parsed the same way, so "2$|.no network" leaves "no network" in HMSdk's message. That field is not public, so the test reads it through reflection rather than adding an accessor just for tests. I still need to check how the handler splits the payload now and whether it stores the text at all. The assertion uses Contains, so any prefix the handler adds does not matter.